The small connection icon at the top of the scanning panel only shows whether we are connected. There is no way to act on the connection from that spot, so users have to go elsewhere to connect or disconnect. Opening a menu on the icon should offer connection actions that match the current state, so the status and its controls sit together.

Right now pictureBox1 sits at 200,0 in panel1 as a 32 by 32 centred image. It is probably fed from imgConnectedList to show connection state, and it has no interaction. The natural fix is to give it a ContextMenu. The menu should be declared as a field, created in InitializeComponent next to pictureBox1, and set on the picture box's ContextMenu property. That keeps the designer layout intact and uses the platform's standard way of opening a menu on a control.

I want the menu items to depend on the live connection state, for example offering Connect or Disconnect. So I won't fill a fixed item list in the designer. Instead I'll hook the menu's Popup event to a handler, contextMenuConnect_Popup, which rebuilds or enables items each time the menu opens. That avoids stale entries if the state changes between openings.

The handler has to be written in this class, or the form won't compile. It should clear the existing items before adding new ones, so repeated popups don't pile up duplicates. A test should open the menu while connected and while disconnected and check that each time the items match the state. It should also check that choosing an item really changes the connection and then the icon.